The cable-dimensioning calculation code has fallen out of step with the shared status vocabulary in the common library. It still refers to calculation-status values that no longer exist there (Unknown, Success, InvalidCurveData, FailedCalculating) and imports a Common.Extensions namespace it should no longer need. As a result the calculation project no longer lines up with its neighbours and will probably not build. I want this code to use the statuses the shared enum now defines while keeping the same meaning: a clean start, success, missing or invalid curve data, and a failed calculation.

Today the calculation entry point starts insideCalculationStatus at CalculationStatus.Unknown. When Calculate returns results, it sets OutsideCalculationStatus to CalculationStatus.Success. Inside Calculate, it sets the InvalidCurveData flag when argsFactory.IsCurveDataMissing is true or CurveDataIsValid is false. It sets FailedCalculating when resultCableDimensioning.Success is false. None of these names matches the enum the sibling TryCalculate path now uses. That path starts both statuses at Ok, uses NotSupported and NotCalculated for feeder cases, and sets a curve-data flag under the same missing-or-invalid condition.

I will map the names by meaning rather than keep old aliases in the enum. Aliases would leave two vocabularies for the same states. Unknown becomes Ok, because the sibling path also starts at Ok before any flag is set. Success becomes Ok as well. For curve data I will use MissingCurveData for both the missing and the invalid case. The condition already lumps them together, and I should check that the sibling path uses the same member. FailedCalculating becomes CalculationFailed. The whole approach relies on Ok being the zero, no-flags value. SetFlag ORs bits onto the starting value, so if Ok carried a bit, the later readers would misread "ok plus missing curve data". I need to confirm that in the enum definition.

I will drop the Common.Extensions using. SetFlag probably now resolves from a namespace that is already imported, but I still need to check that it compiles and is not ambiguous. Other files in the same move also drop that import or rename members such as LoadStatus.Ok and LoadLocation.InsideCabinet, so I will build the whole solution. Tests should pin three cases. Missing or invalid curve data yields inside status MissingCurveData. An unsuccessful calculation yields CalculationFailed. A clean run leaves inside status Ok, with outside status set to Ok once results are mapped.